The wiki no longer loads until it is opened, so the test helper that waits for the wiki's load error to clear no longer serves any purpose. Tests that press F12 and then click taskbar buttons are flaky. Right after the taskbar shows, a widened button can overlap its neighbour, so clicks land on the wrong button. These tests need to wait until the taskbar is ready to click.

At present WaitForNoWikiError runs frames until "Error while loading the wiki" is gone from the screen. It was there because the error covered the top right, where the tests click. A closed wiki now probably loads nothing, so that wait is useless and every caller drops it. The real trouble after F12 is the taskbar itself. It re-lays out its buttons at most every 300 ms of real time. A button that widened when the taskbar first showed can therefore cover its neighbour until the next layout pass. Test frames run faster than real time, so a click sent too early lands badly.

I will replace the helper with one that sends F12 and then runs until every adjacent pair in modules.TasksArea.Children stands side by side. The condition is that the second child's X is no greater than the first child's X minus the first child's width, which fits buttons laid out right to left. A fixed delay would be the other option, but it would be fragile. Callers need a ModulesOverlay, so the probes must resolve Modules, and FillRegisterForm takes the probe. The tests should assert the helper's return value before clicking "Guest".